RefreshCardView converts the root view's ContentPanel to a Panel even though it can already be used as one, and its doc comment warns about that conversion failing. I want the redundant conversion gone and the comment to describe only the failure modes that actually remain.

Right now RefreshCardView casts ViewContextLocator.RootView.ContentPanel to Panel before reading Children[0]. It then uses a safe as-cast to LibraryView and, when that succeeds, calls LoadQueuesAsync on the LibraryViewModel without awaiting it. The Panel cast adds noise and implies a failure case that is probably not real, as long as ContentPanel's declared type already exposes Children. I still need to check whether that type is already Panel or is being narrowed elsewhere. I will drop the cast and access Children directly, not replace it with another conversion. The same kind of cleanup applies elsewhere, such as a ToString call on an exception message that is already a string.

The behaviour otherwise stays the same. Children[0] still throws when the panel is empty. A first child that is not a LibraryView is still ignored. LoadQueuesAsync is still not awaited. The doc comment has to say exactly this and no longer mention the cast. Tests should pin down three cases: a LibraryView as the first child triggers a queue load, a different first child does nothing, and an empty panel throws.